In the "Region bearbeiten" handler, the local variable holding the edit tool is named `drawRegionToolArc`. The name suggests a drawing tool, but the object is an `EditRegionToolArcGis`. This misleads readers and makes the edit flow harder to follow. The variable should be named for what it holds, with behavior unchanged.

When a list item is selected, this block builds an `EditRegionToolArcGis` from the selected `GeographicRegion`. It passes the rendering service and the configured click radius, and enables select, create, move and delete. It then calls `ShowHint` and hands the tool to `mapHost.ActivateMapTool`. The local variable is called `drawRegionToolArc`. That name was probably carried over from a draw-region handler. It wrongly suggests that this path draws a new region instead of editing an existing one.

I am only renaming the local to `editRegionTool`, which matches its type and purpose. I am leaving the constructor arguments and flags as they are. The rename is confined to this method: the declaration, the `ShowHint` call and the `ActivateMapTool` call. Nothing outside it refers to the name, and nothing else needs to change. Behavior is identical, so no new test is needed beyond checking that the code builds and the edit tool still activates.